When I pick a PDF folder for a building's invoice archive, the choice is neither saved to the building's archive settings nor used when invoices are generated, so invoices go only to the previously stored folders. The chosen folder should be saved and should get its own invoice. Separately, leaving the payment amount empty should record nothing.

The archive routine calls `UpdateInvoiceArchiveSettingsAsync` with `_building.InvoiceFolder`, which is the old stored value, and not the folder the user just chose, `pdfFolder.Path`. The generation loop then walks `_building.InvoiceMonths` with a case-insensitive `Distinct`, so the chosen folder is probably never written to unless it is already in that list. I will pass `pdfFolder.Path` to the settings call. I will also append it to the sequence before `Distinct`. That way it is counted once per folder, as the comment says, even if it matches an existing entry apart from letter case. The alternative is a separate write outside the loop, but that would double-count created and replaced invoices. A test should pin down three things: the saved folder, the chosen folder getting exactly one invoice, and a case-variant duplicate not producing a second invoice.

In the payment dialog, an empty `NumberBox` probably reports `Value` as NaN. Every ordered comparison with NaN is false, so `amountBox.Value <= 0` lets it through and a NaN amount gets recorded. I will add an explicit `double.IsNaN` check alongside the other early returns and update the comment. A test should confirm that an empty amount records nothing.